The CardZone enum members are now named InPick, InDiscard and InHand instead of Deck, Discard and Hand. The serializer code still uses the old names and no longer compiles. It should use the new names and keep writing the same numbers to the wire, so data already saved or sent stays readable.

In the foreach over tmp6, the serializer writes each CardZone as field 5 with a Variant wire type. A switch maps every enum member to a fixed integer: Deck, Discard and Hand become 0, 1 and 2, and InActive, InReserve and InCenter become 3, 4 and 5. The enum has renamed its first three members, so those three case labels point at names that no longer exist. The fix is to swap in InPick, InDiscard and InHand and leave the integers exactly as they are. Renumbering, or writing the raw enum value instead, would change the wire format.

The StealCardEvent serializer has the same stale Deck and Hand references in both its writer and its reader switches, so it needs the same edit. Other generated serializers that switch on CardZone probably need it too and still need a look. A round-trip test should check that each zone writes its fixed integer, 0 for InPick through 5 for InCenter, and reads back to the same member.